Several store request handlers report the wrong outcome or leave state behind after a failure. Chunk ref-count updates always come back not-ok, even when every update succeeds. A store request whose chunks all exist already is also reported as failed. A database lookup that fails five times makes every requested blob look missing, so storing goes ahead and resets counts on existing rows. A failed container read keeps the old container marked as cached. The run loop also restarts after a normal return. Callers need results they can trust, and a failed lookup must not damage stored data.

In `HandleChunkRefCount` nothing ever sets `retVal.ok` to true, so callers always see a failure. I want the reply to start as ok and turn not-ok only when a batch really fails. Each batch update already runs in a retry loop of up to five tries that reopens the database after an exception. I move the `retry` counter out of the `for` header so I can read it after the loop. Reaching 5 means every try threw, and only then do I set `ok` to false with an error message. This assumes the loop breaks on success, which it probably does after logging `numChanged`; I still need to confirm that. Later batches still run after one fails, so the other hashes still get updated.

The worse problem is in `GetBlobEntriesFromDb`. When all five query tries fail, `dbBlobs` stays null, the mapping step is skipped, and the caller probably gets an empty dictionary. `HandleStoreMultiBlobRequest` then treats every hash as new and writes it with REPLACE, which resets the counts of rows that already existed. I make the lookup return null when every try fails, and `HandleStoreMultiBlobRequest` returns early with an error and stores nothing. I could retry more or fall back to INSERT, but refusing to act on a lookup I cannot trust is simpler and always correct. Returning null from a method typed `Dictionary<string, Blob?>` may raise a nullable warning, and any other callers of this method need a look to check they handle null.

In the chunk store path, `ok` is only set where something is written. If every hash falls into `alreadyExistSet`, the request returns not-ok even though nothing went wrong. I set `retVal.ok = true` before the `foreach` over `hashList`. I still need to check that each failing branch sets it back to false.

When reading a container, `lastEntireFileBlob_` is returned to the pool and cleared, but `lastContainerPartialPath_` keeps the old path. If `GetContainerFileSize` then fails and returns early, the cache still names a container whose buffer is gone, and the next read of that path could wrongly count as a cache hit. Clearing the path together with the buffer keeps the two in step. In the run loop, a normal return from `InnerRun` falls through to the loop condition. I add a `break` so a clean return stops the loop and only exceptions cause a retry.

Tests should cover the following. A ref-count request that succeeds returns ok, and one where a batch fails every try returns not-ok with the message. Storing only chunks that already exist returns ok. A failed lookup writes nothing and leaves existing counts as they were. After a failed container read, a later read of the same container reads it again.